The scripted test scene cannot play a full order from start to finish. The grill, add-on, rune and booster managers are created empty, so unlocking a condiment, garnish, snack, rune or gem booster puts nothing on screen to press or drag. Cups and drop areas use category names that the game probably does not recognise, so cups may never land where they should. There is also no way to tap an empty dispenser's refill badge by name. The scene should let a test unlock these items, build a complete order, hand it over and refill a dispenser.

Right now the scene builder wires up the work area, wash basin, dispensers, cup area and customers. The later managers are bare, though. The grill is a plain Grill component. AddOnManager, RuneManager and BoosterManager are added to fresh objects with no prefabs and no positions. A test that sets CONDIMENT_1_UNLOCK, SNACK_1_UNLOCK, RUNE_1_UNLOCK or BOOSTER1_UNLOCK therefore gets managers that have nothing to spawn and nowhere to put it. The exploratory day test wants to drag Condiment0, Rune0 and Booster0, tap SnackButton0, drag SnackSpot0 and tap Refill0, so all of those names need to exist.

The drop categories are a second issue. The work area, basin, dispensers, cups and customers all use "Cup" and "ServingCup". The draggables and drop areas most likely need to match the category strings the game code itself checks, which appear to be "mixingcups" and "servingcup". A mismatch means a drop is rejected quietly. I'll rename the strings here and in the prefabs together, because changing only one side breaks every cup drop. Before settling on the exact spelling, I still need to check where the game compares these strings.

For the add-ons, runes and boosters, I'll create the parent objects up front so I can hand their transforms to Row. The makers then sit in a single row near the bottom, at y -4: condiment at -2.2, garnish at -1.3, rune at -0.4 and booster at 0.5. Each has one slot, named Condiment0, Garnish0, Rune0 and Booster0, which is the name a test drags by. The managers get their maker prefabs from Prefabs (AddOnMaker, RuneSpawner, BoosterMaker), and I'm assuming each manager instantiates a maker at its position only once the item is unlocked. That matches how the dispensers already work, and it is better than placing live maker objects in the scene, which would ignore the unlock keys.

The grill is more involved. It needs real SnackMakers, each with a drop area for "Snack", a GenericButton, a snack prefab, drop points and coals. Putting all of that inline would make the UpgradeManager call unreadable, so I'll move it into a small Grill() helper. The helper builds one maker, names its pieces SnackButton0, SnackSpot0 and Coal0, and returns a Grill with that maker in its makers array. The button gets its own BoxCollider2D so a tap can hit it. I also resize the maker's collider after Prefabs.DropArea runs, which I'm assuming adds one.

For refilling, the Refiller badge lives inside the dispenser prefab, 0.9 above the dispenser. The instantiated clones probably don't have unique names a test can target. So I'll reuse the dispenser row list and, for each position, add a marker child called RefillN at that position's x and y 0.9, which should sit over the badge. Reusing the list also stops the row from being built twice. One thing to check: At takes world coordinates here, which is why I pass position.position.x and not a local offset.

The test should seed the unlock keys and a red dispenser level, spawn a customer with a mixed order and instant booster, then play through it. That means dragging the gem, filling and serving a cup, adding the condiment and rune, cooking and delivering the snack, collecting the tip, tapping Refill0, and washing a cup. Along the way it should check that the booster quantity drops and that serving cups end up parented to the customer.